In the SaralTDS master page, the menu values for deductor details (Forms 24, 26, 27 and 27E, quarters 1 to 4) and for the revised Form 24 Form 16 entry are held in static fields. Static fields are shared by every request and every user of the web application. One user's menu state can therefore show up in, or be overwritten by, another user's session. Each page instance should keep its own menu values, so that concurrent users see only their own menus.

SaralTDS is a partial class, and across its parts these menu strings are declared `private static`: the sixteen S_mnuDedDetailsF24Q1 through S_mnuDedDetailsF27EQ4, and S_mnuRevisedF24Form16, which starts as an empty string. In ASP.NET, a static field lives for the whole AppDomain. Whatever one request writes is seen by every other request until it is overwritten. Master pages serve many users at once, so one user's menu values can leak to another, and concurrent requests can race. The fix is to drop `static` so that each MasterPage instance owns its own copies. I am keeping the names, types and the empty-string initializer the same. Making the fields `[ThreadStatic]` would not help, because request threads are pooled and reused. Use_Encryption_Decryption_Method I leave static, since it reads like a fixed setting and not per-user state.

Code that reads these fields from a static member, or through the class name, will stop compiling. I need to look for such uses across the partial class and fix them. Once the fields are per-instance, their values also no longer carry over between requests. Any logic that set a value on one request and relied on it on a later one must recompute it or store it in Session. A test should run two users' requests concurrently and check that each one's menu values stay its own.